The designer part of the article form in IxvoTia.Wo5.Artikel does not build. Its layout code sets up the main article and vehicle grids, the detail navigator and its pages, the rich-text boxes and headers, the detail button bar and the print and edit commands. But the class never declares the members that hold these controls. As a result the project fails to compile, and the form cannot be opened in the Visual Studio designer or at runtime. The form should compile again and show its detail views as laid out, with no change to how they look or behave.

The designer partial ends its generated region with `this.ResumeLayout(false);` and closes the class. There is no block of control fields after it, where a designer file usually keeps them. The layout method probably assigns to and configures names like `DGVMainArtikel`, `OkNavigatorDetail`, `PageDetailDetails`, `RtfDetailBeschreibung` and `CmdPrintDetail`. With no declarations, each of those references fails with an unknown-name error. The `components` container that the designer's Dispose override usually checks is probably missing as well.

The cause is simply the missing field list. The fix is to restore it in the designer partial, below the `#endregion`, where the designer expects it. That way the next time someone saves the form in the designer, it regenerates them in place and does not create duplicates elsewhere. I could declare the controls in the hand-written code-behind partial instead. That would compile, but the designer would then see them as user code, and a later regeneration could produce conflicting declarations. So the designer file is the right home.

The types need care, because each field must match exactly what the layout code instantiates, or the assignments will not compile. Most detail pages are `IxvoTia.Wo5.GUITools.OKPage`. The vehicle-related pages (`PageDetailFahrzeuge`, `PageDetailFahrzeugeInVorgaengenEnthalten`, `PageDetailFahrzeugePersonenZugeordnet`) appear to be plain `IxvoTia.OfficeKit.Krypton.Navigator.KryptonPage`, and I will declare them that way. `BtnDetailsInfo` has a button prefix, but it looks like a `System.Windows.Forms.Label`. I'll keep that type rather than "fix" the name, because renaming would ripple into the layout code and any event handlers. The layout panels `LPDetail`, `LPText` and `LPFahrzeugDetails` are standard `TableLayoutPanel`s. The grids, headers, groups, buttons, commands and the context menu are the OK* wrappers from GUITools. `components` is declared as an `IContainer` initialised to null, matching the usual designer pattern.

The fields stay private. The code-behind is another part of the same partial class, so it can still reach them. I still need to check the code-behind to make sure none of these names are already declared there, such as `components` or `DGVMainFahrzeuge`. A second declaration would just swap one compile error for another. I also need to check that every control the layout method touches has a field. If one is missed, the error list will show it straight away, so I'll build right after adding the fields and go through whatever remains.

Nothing else should need to change. The layout code, the event wiring and the runtime behaviour of the grids and rich-text boxes all stay as they are. This only gives the existing references something to bind to. If the code-behind uses a name with different casing or spelling, the layout method's spelling is the one to follow, and the code-behind should be adjusted to match.

For verification, the first check is that the project compiles cleanly. Beyond that, the form should open in the designer without errors, showing the main grids, the detail navigator with all its pages, and the button bar. At runtime, opening the article form should fill the detail pages, and the print and edit buttons should still trigger their commands. A small smoke test that creates the form, forces handle creation and then disposes it would catch a type mismatch or a missing field. It would also check that disposal works with the `components` container.